Copying a sub-system symbol with COPY corrupts the original. The copy gets its own item ID, and its children are stamped with that ID. But because both references share one block definition, the original's child symbols get the copy's assembly ID too. Each sub-system's children should keep the assembly ID of their own parent, and the original should be left untouched.

UpadateSubSystemChildAssemblyID opens the sub-system's BlockReference, reads its BlockTableRecord, and writes the parent's item ID into every valid child symbol and its ASSEMBLYID attribute. That works when the definition belongs to one reference only. After COPY, though, the new reference points at the same BlockTableRecord as the original, so stamping the copy's ID changes the symbols that the original also displays. The cause is the shared definition, not the stamping itself. So before stamping I check GetBlockReferenceIds(True, False). If more than one reference uses the definition, I Wblock it into a temporary Database, Insert that back with an empty name to get a fresh record, point this reference at it after UpgradeOpen, and give it a GUID name so it doesn't clash with anything. I reopen the new record for write before giving it that name. The other references keep the old definition unchanged.

A definition used by only one reference is still edited in place, as it is now. A test should copy sub-system "4". It should then check that the original's two children still have empty assembly IDs and that the copy, which becomes "5", has both children set to "5".